When this control's items are cleared or reset, listeners to OnItemsCountChanged are not notified, even though the item count has changed. Anything that depends on the count, such as layout or display, goes stale until a later add or remove happens. A reset should notify listeners too.

In OnItemsChanged, after calling the base method, the control raises OnItemsCountChanged only when the action is Add or Remove. The comment there admits that Reset is skipped even though it can change the count. Reset is the action a collection typically reports for Clear or a wholesale replacement, so those cases never reach subscribers, which is the bug.

The simplest fix is to add Reset to the condition and update the comment so it names only Replace and Move as the quiet actions. Those two leave the count as it was. A Reset may also leave the count unchanged, and I could compare against a stored count to avoid extra notifications. That would mean new state for little gain, since handlers should tolerate a redundant call. The null check before invoking stays as it is. A test should clear a populated Items collection and assert the handler fires once. It should also confirm that Replace and Move still do not raise it.